The echo-strike self-test in the passive tree checks declares a local failure counter, `bad`, but none of the echo checks ever increase it. The ordinary echo check, the "without EchoThrusts" check and each pierce-ramp check can fail and print their messages, yet the failure count stays at zero. Anything that reads that count to summarise the run will therefore report the echo section as clean when it is not. Every failing echo check should add to the count, so the test's summary matches what was actually printed.

In this coroutine, `bad` starts at zero after `ErrStart()`. The results go to `Check3(condition, message)`, which probably only reports pass or fail. I see nothing that increments `bad` at the three echo checks: the two-echo-strikes check, the no-echo-without-EchoThrusts check, and the per-ramp pierce check inside the loop. That leaves the counter stuck at zero for these checks. Whatever reads it later still needs a look, but it can only be as correct as what feeds it.

I could wrap each call in `if (!cond) bad++;`, but the conditions are long expressions, and repeating them means either evaluating them twice or adding a temporary for each one. Changing `Check3` to return a bool or to count failures would touch a shared helper that other tests probably call. So I'm adding a small local lambda, `tally`, declared right after `bad`. It takes the bool, increments `bad` when the bool is false, and returns the bool unchanged. Each condition passed to `Check3` then gets wrapped in `tally(...)`. The condition is still evaluated once, `Check3` sees exactly the same value as before, and the messages don't change. Because the lambda captures `bad`, it works inside the iterator and inside the ramp loop. Each ramp pass that fails adds one, so the pierce checks count once per failing ramp, not once for the whole loop.

No other code should need to change. The thing to pin down is that when an echo condition is false, for example `Echoes.Made - e0` is not 2, `bad` goes up by exactly one. It should also go up by one for each ramp iteration whose blows don't match `expected` within 0.01 or whose pierce count is below 2, and stay unchanged whenever a condition holds.